In the impact analysis code that builds the flat view, one dictionary has a meaningless numbered name, result2. It maps hierarchy ids to group items. Some of those items are read by the main query, and some group ancestors are loaded on demand. Because of the name, the folding logic is hard to follow. Readers have to trace every use to learn what the dictionary holds and why it is keyed by id. The other macros have similar numbered or vague locals. I want descriptive names that make the logic readable without changing what the analysis returns.

Right now the flat-view builder keeps a Dictionary<string, VEItemUI> called result2. Items whose level equals level_pbdw (one past the expanded item's level) go into it, keyed by HierarchyId. Any source deeper than that is folded into its group ancestor. When the ancestor is missing from the dictionary, GetVeItemById loads it once and adds it. The code then checks that the loaded HierarchyId matches the requested id and throws "Internal error" if it does not. The entry is then used as hierarchyIdParent, and finally the dictionary's values become resultsFlat.

Nothing is functionally broken. The problem is that result2 says nothing about its purpose, which is a lookup of flat-view groups by hierarchy id. That purpose is the whole reason for ContainsKey and the indexer access. I'll name it itemsByHierarchyId. It describes both the key and the value, and it fits how the dictionary is read. I considered something like groupsById, but items reach it both from the main query and from the on-demand load, so "items" is the more honest word.

The rename has to cover every use: the Add at level_pbdw, the ContainsKey guard, the Add after GetVeItemById, the indexer that sets hierarchyIdParent, and the spread into resultsFlat. Missing one would fail to compile, so the compiler catches partial edits. I'll do the same cleanup in the sibling macros in the same pass. In the Generic macro, resultQuery and resultQuery2 become sourceQueryResult and destinationQueryResult, matching the Direction each one passes. In the external-functions analysis, dlls2 becomes dllParents. In the PL/SQL analysis, veitemsret1 becomes referencingItems and veitemsret2 becomes shownItems. In the code review, list2 becomes resultCopy. In GetUnusedComponents, result2 becomes queryResult. Any nameof or reflection use of these locals would be unusual, but it is probably worth a quick search.

Behaviour must stay the same. Existing tests for the flat impact view should pass unchanged. They should show one entry per group, children deduplicated by HierarchyId and sorted by display icon and full name, and the light gray background on groups. Ideally a case has a level-5 source whose ancestor has no links of its own, so the on-demand load path is still exercised.